GetPartNumber returns the wrong value: it comes back with the read-write serial number instead of the device's part number. GetKernelDate and GetKernelTime throw on devices that do have the BuildTime value under Software\MTK\DeviceInfo\SoftwareVer, because that key is never found. Every identity getter should return its own system-info field, and kernel date and time should come from BuildTime. Callers that show or log device identity depend on this. The utility code also needs a correct Win32 SYSTEMTIME layout for its time-related native calls.

GetPartNumber calls USI_GetSysInfo and then decodes 24 bytes of sysinfo.ucSerialNumberRW. A comment states this outright, so it is deliberate. It is still wrong: the struct has a dedicated ucPartNumber field, and the other getters each read their own field. I'll decode ucPartNumber instead. I'm reading 16 bytes, which should be that field's marshalled length; I need to confirm this against the field's SizeConst, so GetString doesn't run past the array. The stale comment goes.

The kernel date and time getters open the key with a leading backslash, "\\Software\\MTK\\...". OpenSubKey treats the name as relative to LocalMachine, so that lookup probably misses and returns null. The existing comment admits the next line then dereferences null and the catch rethrows. Dropping the leading backslash fixes both getters. I'm leaving the null-dereference path alone for devices that really lack the key. That is a separate behaviour, and nothing asks for it to change.

I'm also declaring SYSTEMTIME as a sequential struct of eight UInt16 fields, 16 bytes in the Win32 order: year, month, day of week, day, hour, minute, second, milliseconds. The time-related interop that needs it still needs a look so the signatures pass it by ref.

Tests should fill every sysinfo field with distinct values and assert that each getter, GetPartNumber in particular, returns its own value after trimming trailing NULs. For build time, they should write BuildTime at the path without the leading backslash. A value with a date and a time must split into the date and the time. A value that is only a date must return the whole string as the date and an empty time. The test should delete the key tree afterwards.